Serial-port failures and units that stop answering partway through a reply have no tests, even though the remote tool's main features depend on handling them well. The cases that need covering are a blank baud rate or a missing port on connect, download and upload; a download attempted while the terminal holds the port; a reply cut off mid-line in the terminal or during a download; and a firmware upload that hits an empty line or gets no answer. The suite should pin down that each case shows a clear message, raises no unhandled error, keeps the data received so far and frees the port.

The existing tests drive the form through the `Sim` harness and the `Ui` helpers, and helpers such as `Terminal`, `Upload`, `Block` and `Heads` already exist in this test class. What they probably cover is the normal flow: connect the terminal, download blocks, upload a hex file. The paths where the serial port cannot be used, or where the unit goes quiet, are not pinned down. A regression there would surface as an unhandled exception, a hung port or a truncated file, and nothing in the suite would catch it. I am only adding tests. The application code stays as it is, so these tests record behaviour the app is expected to have already.

For bad settings I loop over the three buttons that open the port: `btnConnectOpTerm`, `btnDownloadData` and `btnStartUpload`. For each one I first blank `cBxBaudRate`, then set `cBxComPort` to the simulator's port with "-gone" appended. Each time I expect a message box starting with "Serial Port Error", and I restore the field before the next case. The loop only means something if both other preconditions are already met. Otherwise upload would fail earlier with "You must select a file to upload.", which I assert first on purpose. So I choose a one-record hex file and a save file before the loop. Then I open the terminal and try a download. That must also report "Serial Port Error", and `btnDisconnectOpTerm` must still be enabled, showing the terminal kept its connection.

For cut-off replies I rely on the simulator's `--cut` option. With `--cut 0` the terminal's "ID" reply stops halfway and the read times out. I wait up to a few seconds for `sim.Errors` to fill, and then assert it is still empty. The wait gives a late unhandled error time to appear before I check. With `--cut 100` I tick only `chkBxFlightRecorderL1` and start a download. The block then stops halfway through line 101, and the saved file must hold exactly the first 100 heads of block A. That pins two things: the partial line is dropped, and nothing already received is lost.

Firmware upload gets two checks. The first is a hex file with an empty line between a data record and the end record. It should still end in "Download Complete", meaning the blank line is skipped rather than sent or treated as an error. The second uses `--cut 0` so the unit's ready answer stops halfway. Upload must report "Download Failed, Timeout, Check System". I run it twice on the same simulator because a second attempt only succeeds in opening the port if the first one released it. That is the leak a single run would miss.

The timeouts passed to `Ui.Wait` need to be longer than the app's own read timeout, or the empty-errors assertion could pass before a failure has had time to show. That value still needs a look in the application, and I may need to widen these waits. The temporary files go under `Ui.Dir`, so they are cleaned up with the rest of the test output.